The game's UI code no longer builds against the current framework and asset libraries. Several enum members it uses for icon types, pooling life modes and asset lifetimes no longer exist under those names, and some namespaces it imports are stale. I want the talk-icon UI tag to compile again and keep working as before: load only its intended icon type, and pool and hold its assets for the same lifetime.

The tag's setup calls IconUtils.TryGet and sets _asset_ok only when the returned type is IconType.SpineOnly. It takes the talk icon from GameObjectPool with LifeMode.Block. The coroutine loads a SpriteCollection_Dll with AssetLife.Block and polls until loader.isDone. The library now names these differently. I'll map SpineOnly to IconType.Movie, LifeMode.Block to LifeMode.LongLife and AssetLife.Block to AssetLife.KeepForever. The sibling UI tags use the same LifeMode and AssetLife mapping, and the entry and lua code get similar renames, so keeping the mapping consistent matters more than restoring the old names with aliases in the framework. I'll also drop the game.lua_gen, pure.animation and pure.modular.hub imports. They're probably unused here or gone, but I should confirm nothing in the file still needs them.

I still need to check that Movie really is the spine-only category. If it isn't, the intended icons silently end up with nothing to play. The inline comment still says SpineOnly and should probably be updated to match. A test should check that a Movie icon sets _asset_ok while other types leave it false. It should also check that the talk icon comes from the pool and the sprite collection loader finishes without errors.